The lock helper in the shared common helpers silently gives up when it cannot get the semaphore within the waiting time. The void variants just return without running the work, and the value-returning variants hand back default(T), which callers cannot tell apart from a real result. Callers need a timeout to surface as a clear failure so that skipped work is never mistaken for success.

Each of the four lock methods waits on the semaphore in a loop, retrying WaitAsync with the timeout until it succeeds or the stopwatch passes defaultWaitingTime. If `acquired` is still false afterwards, the non-generic versions return early and the generic versions return default. The existing comments already admit the problem: the caller sees a normally completed Task, or gets null, 0 or false that looks like a legitimate value. Because nothing was acquired, nothing is released on that path, and that part is correct. The flaw is only that the outcome is indistinguishable from success.

I'll throw a TimeoutException with the message "Could not acquire the lock within the waiting time." in all four early-exit branches. A status flag or a Try-style result would make every signature and every caller change. Returning a sentinel has the same ambiguity as default. TimeoutException is the standard type for this. The throw happens before the try block, so the finally that releases the semaphore is never entered, which is the right behavior because the lock was never taken. The comments need updating to match. This changes behavior for existing callers that relied on the silent skip, so their call sites still need a look for handling or logging. Tests should pin down that a held semaphore causes each variant to throw TimeoutException, that the delegate is not invoked, and that the semaphore's count is unchanged.